In the 2048 game, every swipe spawns a new tile, even a swipe that moves or merges nothing. A player can fill the board just by swiping toward a blocked side. A new tile should appear only when the swipe actually changed the board, as in standard 2048.

Right now DealwithInput calls TipMove, dispatches to upmove, downmove, rightmove or leftmove, ignores what they return, and then always calls addrandomnewnumber. Then it updates the panel and runs the win and loss checks. The doc comment says this plainly: the result of the move method is not checked. That unconditional spawn is the whole bug. I'll capture the move result in a local and spawn only when it is 1. An unknown direction falls through the default case with the result still 0, so it won't spawn.

This only works if each move method returns 1 when it shifted or merged something and another value otherwise. Those methods are in another file, so I need to confirm their return types and values before relying on them. The panel update and the win and loss checks still run after every swipe. Because no tile is spawned after a no-op swipe, the loss check then sees an unchanged board. Tests should check three things. A swipe into a wall adds no tile. A swipe that merges adds exactly one. A full board with no possible merges is still reported as lost.